Our end-to-end tests for the boleto flow in MivoZa stop at generating the boleto and marking the title as printed. Two screens that run right after that have no coverage: generating the CNAB400 remessa file and reprinting boletos. A regression in either would only surface when a bank rejects a file or a customer can't get a copy of a boleto. I'd like tests that drive these screens through the main menu as a user would, and that check the remessa file and the reprinted PDF that actually get produced.

The test class already creates a receivable title with NovoTitulo, runs it through GereBoleto, and reads back database state with Escalar. The existing check confirms that the `impresso` flag on `duplicata_receber` becomes "S". Nothing goes further down the chain. So I plan two new facts that reuse those helpers and then open the next screens with MivoZaTeste.AbraPeloMenu, just as an operator would from the menu.

In the remessa test I generate a boleto, fetch its `nosso_numero` from `tb_boleto`, and open "Geração de Remessa". I enter configuration code 1, click consult, mark the row whose second cell equals that nosso número, and click generate. I assert that the only message shown is "Remessa gerada com sucesso!". The message alone doesn't prove the file is right. So I join `tb_remessa_boleto`, `tb_remessa_boleto_item` and `tb_boleto` on the title to get the recorded file name. I then find the file under /tmp by prefix and require exactly one match via Single, so a stray or duplicate file fails loudly. The content checks are kept coarse but meaningful. The header must start with "01REMESSA" and the trailer with "9". One detail line must start with "1" and contain both "documento-1" and the nosso número without its first character. I think that first character is probably a prefix that isn't written into the CNAB layout, but I should confirm this against the generator before relying on it. I'd rather not pin exact column positions, which would make the test brittle.

For reprinting, I open "Reimpressão de Boletos", fill in the same configuration, consult, and mark the row the same way. Then I click reprint and check that "/tmp/BOLETO " plus the document plus "1.pdf" starts with "%PDF". GereBoleto probably already writes that same path, so I delete the file just before reprinting. Otherwise the assertion could pass against the file from the first generation.

A Marque helper that selects grid rows by predicate probably needs to exist in this class or a shared base. I still need to check this. I also need System.IO and System.Linq usings for File, Directory and Single/Last. Each test uses a fresh title, so the tests stay independent of each other and of the existing ones.